The ActionedType enumeration carries alias members (Actioned and True) that simply repeat Yes. The repositories disagree on which name to compare against. We want every repository to refer to the single canonical member, so the aliases can go and the enum has one name per value.

In this repository the process-note code compares processNote.Actioned against Convert.ToInt16(ActionedType.True). It does this twice: once to reject an actioned note that has empty ActionedText, and once to decide whether to add the @ActionedBy parameter, plus probably the other actioned details. True is only an alias of Yes in the enum, so the behaviour is right today. The problem is that another repository uses ActionedType.Actioned for the same check, which leaves three spellings of one value. Once the Actioned and True aliases are dropped from the enum, this file no longer compiles unless it names Yes.

I will swap True for Yes in both places and leave the logic as it is. The other option is to keep the aliases and switch everyone to one of them, but that keeps the duplicate names that caused the drift in the first place. Because Yes is the same underlying value, the short conversion does not change and neither do the stored Actioned values. Any remaining references to the aliases elsewhere in the project still need a search. A test should check two things: an actioned note with empty ActionedText still throws InvalidActionedProcessNote, and an actioned note still gets @ActionedBy bound.